GetDirectories on the local-folder helper returns the names of files matching the pattern, not subdirectories, even though its name says otherwise. Callers that expect folder names get the wrong entries. It should return the names of matching top-level subdirectories of the local folder.

Right now GetDirectories builds a DirectoryInfo over LocalFolder and calls GetFiles(pattern), then projects each entry's Name into a list. The inline comment even admits it lists files despite the name. The fix is to call GetDirectories(pattern) on the same DirectoryInfo and keep the same Name projection. Both calls default to the top level only, so the search depth stays the same. I'll reword the comment and the summary so they no longer say "entries" or warn about files. I'm not adding a separate file-listing method. No other file changes, so any caller that quietly relied on getting file names probably needs a look.

Edge cases: a pattern that matches only files now yields an empty list. Names come back without a path, as before. A test should create a temp local folder holding a file and a subfolder that both match the pattern. It should check that only the subfolder's name is returned and that nested subfolders are not included.